The scan-order add screen labels its buy and sell parameters differently from the running instance and from the server's order codes. Opening the screen and viewing or editing an existing instance can therefore disagree on which parameters and saved defaults belong to a side. Both should use the same buy and sell identity.

Today the SPAddViewModelEx constructor builds its SPParamViewModel with SPParamType.BUY or SPParamType.SELL. It picks between them with WHelper.IsBuyTradeSide(TradeSide), which also covers the margin buy sides. The instance view model builds its SPParam with ScanBuy or ScanSell. The new SPParam describes scan orders as SPMR for buy and SPMC for sell, the same codes the server uses. I am moving the parameter type onto those two names so one naming holds on the add screen, the instance and the server. Keeping separate BUY/SELL values and mapping them would leave two names for one thing, and the mismatch would return.

The parameter type probably also keys persisted settings, such as the per-type price-range defaults built from a key prefix. Any values saved under the old names probably need a look, since they would no longer be found. Every other use of the old enum values, including StrategyUtils.CreateAddViewModel and the view and modify paths that go through UniversalUtils.FromSPInstance, has to move too. A test should pin down that a buy trade side, margin codes included, yields SPMR and a sell side yields SPMC. It should also check that the add screen and the instance agree on that type.